In the shop, the first free-video request of each new day never shows a video. It only resets the daily count, so players must tap a second time. The video's reward should also reach the player: the named receiver must handle the watch callback and grant the gold.

Today loadVideoAd reads the saved day from PlayerPrefs. When that day differs from the current UTC day, it writes the new day and a count of 1 and then does nothing more. The video request sits only in the else branch. That branch blocks once the stored count exceeds 10 and otherwise adds 1 before requesting. So the day's first ask is silently swallowed. The simplest fix is to request the video right after the reset, calling loadVideoAd(shopT) again so it goes through the normal path. This keeps the count logic in one place. The reset writes the current day, so the second pass takes the else branch and cannot loop. The stored count ends up at 2 after that first request, which I should keep in mind. I'll update the comment above the reset too.

The other problem is getInstance. It builds the manager with new even though the class derives from SingletonScript. An object made that way is probably not a live scene object, so the reward callback named to the ad bridge may have nowhere to land. I'll return the singleton's Instance instead. A test should call getInstance().loadVideoAd with Gold and check that the bridge's confirm-video call is logged. It should then find the logged rewardObject by name, send it watchVideoCallBack, and expect item02 to rise by 50.